The test project carries several copies of the same helpers. The modal-window answerer sits inside the target-request tests. A one-value SQL lookup is written twice, once guarded against dialogs and once not. The "answer the dialog this action opens" helper exists in three forms that disagree on whether the window must be modal and on who closes it. A new test class cannot reuse them without copying again, and fixes made in one copy miss the others. I want one shared, consistent set of these helpers that every test class uses.

Right now the target-request test file defines `FormAnswerer` at its top. It is a timer-driven class that finds the innermost modal, visible, undisposed form and records its type name, title, and string and label fields in `Seen`. It then hands the form to the optional answer and sets OK if nothing else was set. It also offers `PickFile` for file dialogs. Its reflection over fields is the only reason this file imports System.Reflection. The same file has a private `Scalar` that runs `SQLquery` inside a `DialogWatcher` and returns the first cell or Nothing.

None of this is specific to target requests. `FormAnswerer` belongs next to `DialogWatcher`, where the other dialog plumbing lives and where the `TestSupport` module already uses `BindingFlags`. I am moving it there unchanged, so callers here keep the same type and behaviour. After that, this file no longer needs System.Reflection. I also want this class to use a single shared `Scalar` instead of its own. Before I drop the local copy, I need to check what the shared one does. This copy swallows dialogs through `DialogWatcher`, but the assets copy does not. If the shared one doesn't guard the same way, a query that pops a message box could hang these tests.

The same cleanup reaches the other test classes. The assets tests drop `WhenShown` and their own `Scalar`. The situation module and the shared-pieces tests drop their `AnswerDialog` variants. All of them move to one `AnswerDialog(Of T)(answer, action)` in `TestSupport`. The variants disagree: `WhenShown` waits for `Modal` and leaves closing to the handler, and the situation one waits for `Visible` and always forces OK. The shared-pieces one takes no action, so callers start the timer and then trigger the dialog. The merged version waits for a visible form and closes with OK only if the answer didn't already set a result. So handlers that set `DialogResult` themselves, like the vehicle-detail one, still work. The shared-pieces callers need rewriting to pass their trigger as the action.

What should hold afterward is that every existing test passes as before. Target-request tests still compile against `FormAnswerer` and the shared `Scalar`. Nested `AnswerDialog` calls, such as vehicle select opening vehicle detail, still answer both windows.